In the logic chart editor, inserting a cell in front of a Math cell and then deleting the moved cell can leave the Math operation's fields at both the old and the new place. A cell that has been emptied should keep nothing of what was there before, so no leftover operation stays behind.

Right now ClearCell resets only a few named fields: strLogicCellName, strLogicCellDescription, strLogicCellType and some others. Inserting a cell shifts the cells to the right, and the old place is probably then emptied with ClearCell or by copying an empty cell over it. LogicEditCopy copies only the fields that belong to the source cell's type. So when a Math cell moves from place 1 to place 2, strLogicCell_Math_Source and strLogicCell_Math_Variable probably stay at place 1, and deleting the cell at place 2 leaves them there too. I could list every type-specific table in ClearCell, but that list goes stale whenever a cell type is added. Instead I'll use reflection on modDeclaration. It will null every two-dimensional array whose name starts with strLogicCell at (chart, cellIndex). It must skip the Child_ tables, because those are indexed by slot, not by cell, so the same index would wipe unrelated data. Arrays that are not rank 2 get skipped as well.

Setting an entry to Nothing rather than "" is fine as long as readers treat Nothing as empty; I still need to check that. The test should insert a cell before (0,1), delete at (0,2), and then check that the Math source and variable fields at chart 1, places 1 and 2, are all empty. Appending an empty string to each value lets Nothing compare equal to "".